The report filter page behaves badly when its filter controls change. Picking a channel can record the wrong value, and a date picker with empty or unparseable text throws. A chosen end date also excludes records from later that same day. Filtering should follow the actual selection, tolerate an empty date, and count the whole end day.

Right now channel_SelectionChanged reads this.channel.Text. During SelectionChanged the text probably has not caught up with the new selection yet, so the filter can pick up the previous value. I'll read the text of the selected ComboBoxItem instead and use it for both the "全部" check and the assignment to para._channel. That cast assumes every entry is a ComboBoxItem and that SelectedItem is not null when the event fires, which I still need to check. The date handlers call Convert.ToDateTime on DateTimeText, and that throws when the text is empty or won't parse.

Taking SelectedValue directly avoids parsing text at all and passes null through when nothing is picked. It probably needs _consume_time and _consume_time2 to be nullable, which I should confirm. For the end date, a value sitting exactly at midnight gets moved to the last second of that day, so records from later that day are included. A value that already has a time is kept as is. Tests should cover a cleared picker, a midnight end date becoming 23:59:59, and a non-midnight end date staying unchanged.